Hardware tests that need the shipped sample configuration, or a slightly edited copy of it, have no clean way to load it from an isolated folder. The field flattening test builds its own matrices instead of using the shipped dictionary. The sensor tests cannot edit the component file without touching config/. Tests need a disposable, per-test copy of the configuration that the system information loads from.

Today the tests build hardware from the configuration under HardwareTestConfig.Root, and any test that wants the scalar matrix written or the Instrument.config edited would write into that shared config/ folder. The flattening test avoids this by saving its own dark reference and system error files to a temp folder and repointing the dictionary. That means it never exercises the dictionary as shipped. A new sensor test needs to inject sensor sections into the component file, which is worse still. I want a disposable helper beside SampleHardware. It copies every file under config/ into a fresh temp folder named with a Guid, keeping relative paths. It makes that folder the current directory, so the relative paths in the config start there, and then loads SystemInfo from the copied systemInfo.config.

Dispose has to undo this in order. It calls HardwareTestConfig.LoadSystemInfo first, so later tests see the sample again, then deletes the folder recursively. The current directory is not restored by the helper itself, so that probably still needs a look. Tests should pin down that the scalar file lands under the copy's config/Instrument/FieldFlattening. They should also check that the edited sensors read back by their configured ids, which needs SetIdString in the sensor constructors.